When the toot list is scrolled down and the window is resized, the records get laid out again from the top of the panel and no longer sit where the scroll says they are. They should keep their places relative to the scrolled view through a resize, so the list stays readable.

pnlToots_SizeChanged stacks each ControlStatusView from y = 0 downward. In an auto-scrolling panel, child locations are measured in client coordinates, and the content origin sits at AutoScrollPosition (zero or negative). After scrolling, placing the first record at 0 pulls it back into view. The result disagrees with the scroll bar and leaves a gap or overlap. The fix is to start the stack at pnlToots.AutoScrollPosition.Y and use AutoScrollPosition.X for the left edge. Records still stack without gaps, just from the scrolled origin. I could reset the scroll to zero on every resize, but that would throw away the reader's position.

For the test, I'll extend the existing layout check. I'll shrink the window to about two records tall and scroll the panel down by one record's height. Then I'll widen the window to trigger the relayout. The test should assert that the first two views sit at AutoScrollPosition.Y and AutoScrollPosition.Y plus the first view's height.